The world camera data loader reads several float settings from the camera table: the left, right, top and bottom margins, the Y position, the X rotation and the hero scale. On machines whose system locale writes the decimal separator as a comma, these values parse wrongly or throw, so camera framing breaks for those players. The table stores numbers in a fixed, dot-decimal format. Parsing should therefore give the same results on every machine, whatever the OS regional settings, so that camera setup behaves the same for all users.

In `CData_WorldCamera`, each row of `dataArray` is walked column by column with `loopk`. Before each field is read, the row and change markers are checked, and fields that should be skipped hit `continue`. The numeric text in `szNumber` is then turned into a value with `float.Parse(szNumber)` for `m_MLeft`, `m_MRight`, `m_MTop`, `m_Mbottom`, `m_PY`, `m_RX` and `m_HeroScale`. That overload uses the current thread culture. Under a locale such as German or French, the comma is the decimal separator, and under German the dot is treated as a group separator. A value like "1.5" then either throws or, more often, quietly becomes 15. That is worse than a crash, because the camera is simply wrong.

The data file is authored in one fixed format, so the parse culture should be fixed too. I'll pass `CultureInfo.InvariantCulture` to each of these `float.Parse` calls and add the `System.Globalization` using. The other option the code suggests is to set the thread's `CurrentCulture` to invariant at startup. That would also fix this loader, but it is a global side effect that changes formatting across the whole game, including text shown to players, and it depends on startup order. Being explicit at each parse site is local and obvious. I'll leave the number styles at the default. Integers and negative values still parse the same way, and the only behavioural difference is which separators are accepted.

Edge cases: empty or malformed cells still throw, just as they do now. This change is about locale, not input validation, so I won't add `TryParse` here and hide data errors. Other loaders that derive from `CData_VirBase` probably use the same bare `float.Parse` pattern and still need a look. This class is the scope for now.

A test should load a camera row containing values such as "1.5" and "-0.25" while the thread's `CurrentCulture` is set to a comma-decimal culture like de-DE. It should then assert that `m_MLeft`, `m_RX`, `m_HeroScale` and the other float fields get the exact dot-decimal values. It should also confirm the same results under en-US, so the parse is shown not to depend on culture.